When code under test shows a modal message box, the test suite stops and waits for someone to close it. Unattended runs hang. An unexpected message should instead be recorded and closed automatically, and the test that caused it should fail.

Right now the LavoratoriBTests fixture opens a test archive in its constructor and creates a worker. Dispose only closes the archive. Any MsgBox raised by the program blocks the test thread, and nothing ever answers it. Other fixtures have the same weakness: DitteTests, StampaTests and LavoratoriATests. I want all of them to handle this the same way. Each fixture gets a list of strings and a RispostaModali helper built over that list. The helper notes the text of any modal window and closes it.

I start the helper only after the setup data exists, so a failing constructor doesn't leave a helper running. In Dispose I close the archive, then dispose the helper, and then run Assert.Empty on the list. That way a stray message becomes a test failure rather than a hang. I still need to check the helper's own implementation. A test should show that an unexpected message is recorded and fails the test without blocking.